The loop variable in the MatchMakingPanelController challenge callback has a muddled name, gChallengePlayers. It is plural and prefixed, yet each pass holds a single challenged player. The name should say what the variable holds, so the popup code reads clearly, and nothing about behaviour should change.

When the challenge request succeeds, the callback hides the loading indicator. It then loops over response.Challenge.Challenged, and for each entry it shows an Ok popup reading "You have challenged: " plus that entry's Name. The loop variable gChallengePlayers is of type GetChallengeResponse._Challenge._PlayerDetail. Its plural form suggests a collection, and the meaning of its "g" prefix is unclear. I'm renaming it challengedPlayer. This matches the collection it iterates over and the one item it holds each pass.

This is a local rename only. The type, the iteration source, the popup arguments and the error branch stay exactly as they are, so no other code needs to change. The variable lives only inside the loop body, so nothing outside it can refer to it. I'm making similar clarity renames in other controllers at the same time. No behavioural test is needed. A successful build and an unchanged popup message for each challenged player are enough to check.